The sheet-side editor panel has some needless code. It makes pointless casts to an interface the argument already implements, builds a LINQ list from dictionary keys just to count them, stores a dialog result nobody reads, and assigns a local right before returning it. This clutters the code and sets off compiler and analyzer warnings. Clean it up without changing any behaviour.

In this panel, the two compatible-color-bar getters catch exceptions by assigning a new ArrayList to compatibleColorBars and then returning that variable. Returning new ArrayList() directly gives the same result without the extra assignment. The ink-well check projects inkHolder.Keys into a list only to read its Count. The comment above it says the keys are distinct wells, so inkHolder.Count gives the same number, and the >= 4 test stays as it is. The constructor casts this to IWin32Window before handing it to GenericGUI.Shower. A control already implements that interface, so I can drop the cast. btnScoringOptions1_Click stores the ShowDialog result in a local that is never read. The comment says the button is cleared whatever the dialog returns, so I only need to call ShowDialog.

The same kind of cleanup applies elsewhere: redundant casts on a TargetColor passed to ListBoxItem and on the form passed to ProjectEditorController, plus an unused using JobData. One risk is that dropping a cast can change which overload is chosen if Shower, ListBoxItem or the controller has more than one constructor, so I still need to check those. Nothing observable should change. The useful test is the four-well rule: solids on wells 1, 1, 2 and 3 should still fail, and four distinct wells should pass.